The new-request screen (NuevaPeticion) borrows its "Enter jumps to the next field" behaviour from the reception screen (RecepcionNuevaPeticion) through a shared routine that lives there. This ties the two forms together, so touching the reception screen can quietly change or break data entry on the other one. Each screen should own its Enter-to-next-field handling. Enter should keep moving focus to the same field as today, and other keys should keep being typed normally.

Right now RecepcionNuevaPeticion exposes a Friend Shared SaltarConEnter that takes the form, the KeyPressEventArgs and the next control. On Enter (Chr(13)) it marks the key handled, sets the form's ActiveControl and calls Select on that control. Every short KeyPress handler on both screens calls it. That includes NuevaPeticion, which has to pass Me and reach into another form's class for something purely local. The routine also needs the form passed in only because it is Shared.

I want to break that link without changing behaviour. NuevaPeticion gets its own private instance helper that uses Me directly, so its handlers just pass e and the next field. On RecepcionNuevaPeticion I drop the shared routine and write the Enter check back into each handler, matching the pattern its doc comment describes. A common module would be the other obvious home, but it would keep both screens depending on one outside piece, and that coupling is what I'm removing. Some of the restored handlers test ChrW(Keys.Enter) and others Chr(13). Both are carriage return, so they behave the same.

The focus chain has to stay exact on both forms: TextBox4 to the proyecto box, TextBox5 to ComboBox4, TextBox6 to TextBox1, ComboBox3 to ComboBox6, ComboBox6 to TextBox11, ListBox5 to TextBox6, ComboBox4 to Cantidad, then to the two date pickers and the masked box. On the reception screen ListBox1 goes to PictureBox2. I still need to search the project for any other caller of RecepcionNuevaPeticion.SaltarConEnter before removing it. A test should press Enter in each field, on both forms, and check that focus lands on the expected control and that the Enter is not passed on. It should also check that ordinary keys still reach the control.